The definition readers pass the lower bound on array length under a different argument name from file to file. Body plans use `min`, items use `minimumCount`, techniques use `minimum`, and biomes use `minimumElementCount`. These calls should use one consistent name, so that reading or writing a loader does not mean looking up which spelling this file uses.

Right now BodyPlanDefinition.Read asks for at least one part with `min: 1`, and BodyPlanDefinitions.Read asks for at least one plan the same way. Other loaders pass the same bound to GetObjectArray as `minimum`, `minimumCount` or `minimumElementCount`, and GetStringArray also takes `minimum`. Meanwhile GetInt's range is moving to `min`/`max`. Using `min` for a count next to `min` for a value range is ambiguous. That is why I'm settling on `minCount` for element counts rather than keeping `min`. GetObjectArray's parameter probably needs renaming to match, and it still needs a check.

The rename is mechanical here. Both calls keep a minimum of 1, and the ordinal duplicate-id checks that report the later index stay as they are. Every other caller has to move in the same step, or the named arguments stop compiling. That includes the settlement calls that pass 0. A test should pin down that an empty parts or plans array still fails to load, and that a single-element array still loads.